ColumnTypeMapper's members have meaningless single-letter names: a parse method, a size setter, an XML reader, and constants q, w, v, b, ag. Callers like SetStatement and ParseXml are hard to read. Give these members descriptive names, remove the duplicate aliases, and keep behaviour unchanged.

ColumnTypeMapper exposes its static parse as a(string), its XML reader as a(XmlNode), and its size setter as d(int). The default type name is the constant q, set to "VARCHAR". A Parse(string) and a SetSize(int) already exist, but both only forward to the letter-named versions. That leaves two names for each operation. The letter names are overloaded on argument type, so a(...) means something different depending on what it is called with. In this file, the reset path calls ColumnTypeMapper.a(ColumnTypeMapper.q) followed by d(256). SetStatement calls a(statement), and ParseXml calls Statement.a(nodeObject).

I'll make the descriptive names the real methods and delete the forwarding wrappers, rather than keeping both. That means every caller has to move over, in this file and the others: Parse, DefaultTypeName, SetSize and ReadXml here, plus GetTypeText, Clone, GetSize and GetTypeName elsewhere. The renames are purely mechanical and no logic changes. The reset must still produce a VARCHAR of size 256. The build itself checks that no old name is left. A test should confirm that ParseXml still reads TYPENAME, LENGTH and SCALE, and that a node without TYPENAME leaves the type unchanged.